The alarm event packet factory no longer builds against the shared event-type and data-element definitions, which now use new enum names and a lookup/not-lookup data type split. It also disagrees with itself. The equipment-material-zone alarm writes ZONE, MATERIAL, SOURCEEVENTID and ALARMID, but its required list asks for LOCATION and omits ALARMID, so its own packets fail the required-element check. The no-primary-operator required list also leaves out ALARMID. I want the factory to compile against the current definitions, and every alarm packet it produces should satisfy its own required-element list.

Today every alarm builder in this factory that takes a `sourceEventKey` passes it straight into `new DataElement("SOURCEEVENTID", ...)`. The comment says that key is a long. The sibling notification factory is moving its 64-bit values (`NOTIF_CLIENT_ID`, `NOTIF_TIME`, `START_DATE`, `END_DATE`) to explicit `(double)` casts. The data-element typing is also being reworked so that SOURCEEVENTID-style values sit in the `NotLookup` group and names like ZONE and LOCATION sit in `Lookup`. So a numeric element is probably meant to be carried as a double. Passing a bare long likely no longer resolves to the numeric constructor, and may not resolve to any constructor. I'll cast to double at every SOURCEEVENTID site: the material-zone alarm, the destination alarm, the 2822, 2819 and 2823 alarms, and the dump-location one. Whether the long-to-double conversion is acceptable for the real key range still needs a look. Keys above 2^53 would lose precision, but that is the same trade the notification factory already makes with `Convert.ToDouble`.

The second problem is in `GetRequiredDataElements`. Its case labels use the old enum members (`EquipmentLoadedInWrongZone`, `EquipmentInUsageButNoCurrentOperator`, `AlarmStockpileLevel`, `AlarmClearedLocation`). The shared `EventTypeCode` is being renamed to upper-snake names throughout, as the SHIFT_START, SYSTEM_CALIBRATE_HAUL_DISTANCE and NOTIFICATION_* renames elsewhere show. I'll map them to `ALARM_EQUIPMENT_MATERIAL_ZONE`, `ALARM_EQUIPMENT_NO_PRIMARY_OPERATOR`, `ALARM_STOCKPILE_LEVEL_VIOLATION` and `ALARM_CLEAR_LOCATION_ALARM`. The summary comment on `CreateStockpileLevelViolationAlarm` names the old member, so it should follow the rename too.

While I'm in that switch, the material-zone case is plainly wrong. The existing comment even admits it: it requires LOCATION, but `CreateEquipmentMaterialZoneViolationAlarm` writes ZONE. One fix would be to change the builder to write LOCATION. I'd rather change the list. ZONE is what every other zone-related alarm here writes, and consumers probably read it under that name. The list exists to describe the packet, not the other way round. So the required names become ZONE, MATERIAL, SOURCEEVENTID and ALARMID. The explanatory comment goes away because the mismatch no longer exists.

The no-primary-operator case currently requires only SOURCEEVENTID. The builders that pair SOURCEEVENTID with ALARMID always write both. The 2819 builder is probably the one for this event, and it writes exactly those two. ALARMID is what a later clear matches on, so the list should require it as well.

Some things I'm deliberately leaving as they are. The stockpile level alarm still carries no ALARMID. The location-clear case still requires only ALARMID. The equipment clear (2817) and the other zone, operator and qualification alarms still fall to default and return false. Changing those is a separate decision about which alarms are checked at all. The other sub-factories and the category dispatcher (`EventCategoryCode.ALLOCATION` and the rest) are being renamed in step, so this file only needs to track the new member names.

A test should build each alarm that has a case in the switch. For each one it should assert that every name the matching `GetRequiredDataElements` returns is present in the packet. The material-zone packet should now pass where it previously failed on LOCATION. A second check should confirm that SOURCEEVENTID is stored as a numeric value equal to the key, with a key near the upper end of the realistic range. A third should confirm that an alarm type with no case still returns false and leaves the list empty.